The tutorial's scripted orders in TutoManager are built from bare integer item ids such as 1, 5, 6 and 13. Nobody can tell from reading them which cone or topping each order asks for. The same ids are written as raw numbers in GameManager's base and unlock item lists and in the achievement mapping, so a renumbering or a typo in one place silently breaks the tutorial. Each tutorial order should say by name which items it contains. The orders must stay exactly the same as now, with the same items in the same sequence.

TutoManager builds COMMANDS as a list of seven int lists. Each list starts with item 1 and then adds some mix of 5, 6 and 13, sometimes repeated, as in commands 5 and 6. The tutorial only uses the four base items, which match GameManager.ITEMS_BASE (1, 5, 6, 13). The numbers only mean something if you remember the mapping. I am replacing them with the Item constants at the same time as GameManager and AchievementsManager, so every place that uses item ids reads the same way.

The mapping I use is 1 → Item.CORNET_CLASSIC, 5 → Item.CHOCOLAT, 6 → Item.VANILLE and 13 → Item.CHANTILLY. It matches the order of the new ITEMS_BASE array. I am keeping the lists as List<int> holding int constants rather than switching to an enum. AchievementsManager uses these values as case labels in a switch on an int, and the other code already passes ints around, so the constants have to be compile-time ints and the value type stays the same. An enum would force casts or signature changes across the project for no gain here. The order within each command matters, because the tutorial probably checks assembly order. I keep every position exactly as it is, including the duplicate CHOCOLAT in command 5 and the duplicate VANILLE and CHANTILLY in command 6.

The main risk is a wrong value in the Item definitions themselves, which would quietly change the tutorial. Those constants still need a look to confirm they equal 1, 5, 6 and 13. A useful test asserts that TutoManager.COMMANDS, once built, equals the old literal sequences element by element. It should check all seven commands and their lengths, two to six entries each. It should also check that every item used appears in GameManager.ITEMS_BASE.